The update service should create the upload manager through the factory when it starts and host it itself. Right now the factory's references to the upload manager type don't resolve to the intended type inside this namespace, so that wiring cannot build.

The factory in SolneDor.UpdateServerImpl writes the upload manager type as UpdateServer.UploadManager. This namespace also contains the service class UpdateServer, which derives from ServiceBase. Inside the namespace, the short name UpdateServer resolves to that class rather than to the SolneDor.UpdateServer namespace. So the compiler looks for a nested UploadManager on the service class. Now that OnStart calls UploadManagerFactory.Create() and declares a SolneDor.UpdateServer.UploadManager, the factory's return type has to be that exact type.

I'll write the name out fully as SolneDor.UpdateServer.UploadManager in both the return type and the constructor call. A using alias would also work. Renaming the service class would spread into the installer and designer code, so I'd rather not. I'll also import SolneDor.BusinessLogic, probably because a type the factory uses, perhaps RemoteEndpointReader, lives there; I still need to confirm that.

The call order doesn't change. SetDirectories still runs before the constructor, and the download directory is still created without being passed on. A test should check that Create() returns a SolneDor.UpdateServer.UploadManager built with the update, update64 and patch directories.